The report page classes under VALLAREX.ReportingFramework.Pages pull in a large number of namespace imports they never use. Examples are BDFile sections, Diagnostics channels, Logger and Communication namespaces. This clutters the headers, hides each page's real dependencies, and ties the reporting pages to layers they do not need. Each page should import only the namespaces its code actually uses, and its behaviour should stay exactly as it is.

This page in the DIWA5 namespace imports a long list of namespaces: ECUFile.Factory, ReportingFramework.XMLData, VALLAREX.Diagnostic, the BasicApplicationLayer Data.Unit namespaces, Logger, and a whole run of VALLAREX.BDFileData.BDFile section namespaces. As far as I can tell, the page body uses only types from ECUFile, ECUFile.SubClasses, RuntimeData, the IO and HTML helpers, Converter and Settings. The rest is leftover weight. It suggests coupling to BDFile and data-unit code that this page does not have. I plan to prune the using directives file by file across the DIWA, DIWA3, DIWA5, DIWA5H and DIWAhybrid pages, and to leave the code itself untouched. I am not switching to global usings or project-wide cleanup settings, because those would change more than the intent calls for.

The risk is that an import looks unused but is not. An extension method, an attribute, or a type whose simple name is resolved only through one of these namespaces would all break. Extension methods are the main trap, because nothing in the call site names the namespace. The DIWA3 files declare their usings inside the namespace block, so I need to keep them in that position there. The real check is that the ReportingFramework project still compiles cleanly with no new ambiguity errors. After that, an existing report generation run should produce unchanged HTML output.